In the generated serializers, the repeated-field readers keep a copy of the list's original reference under names that carry no meaning, such as oldList27, oldList30, val13, val17 or list. The comments next to them explain a rule: the property setter runs only when a new list has to be created. The names do not show that rule. The locals should be named after the list they keep, across all the serializer variants, so the reference check can be read without looking back. Behaviour must stay exactly the same.

In this file the AlarmList and ConsumedHeroIdList readers work the same way. Each takes the property value and keeps the same reference in a second local, oldList27 or oldList30. If the property is null, the reader makes a new List<int> or List<long>. It then reads the values, packed or one at a time, and assigns back to the instance only when object.ReferenceEquals finds that the kept reference and the working list differ. A list that already exists is filled in place and the setter is not called. That rule is right, but the numeric suffixes hide it, and the comments have to do all the explaining. I plan to rename each local to originalAlarmList and originalConsumedHeroIdList in this file. I want a name tied to the property, not a shared name like "original", because the other serializer variants have several lists in one method and need to stay consistent, for example originalGoodsList and originalHeroList.

This is only a rename. The null check, the ReferenceEquals comparison, the read loops and the assignment stay exactly as they are. Every use of each old name has to change, including comments that mention the variable, such as "val13 keeps…" and "kept in list". Otherwise those comments will point to a name that no longer exists. The same rename goes into the sibling serializers so they all use one naming. Existing tests should pass unchanged. Any test that checks for in-place filling or setter suppression should still hold, both when the list starts null and when it is prefilled.